The stat alerts for starvation and aggression play the wrong sound. When the specimen becomes half or fully starved, or half or fully aggressive, the game plays the voice line and adds a red message to the update feed, but the feed entry uses the cheerful "positive update" sound. These are warnings, and the sound should tell the player so. All four of these alerts should use the negative update sound. Other feed messages, the voice lines and the one-time behaviour should stay as they are.

In the stat-alert code, each of the four thresholds does the same things. It loads and plays a voice from the assets DB, m_HalfStarvationVoice, m_FullStarvationVoice, m_HalfAgressiveVoice or m_FullAgressiveVoice. It calls AddUpdateMessage with a text, a colour and a sound. It sets the matching m_bHeard… flag on m_PlayerInfo, and it marks the info for saving. The colours are already right: ColorBad for the half states and ColorVeryBad for the full ones. The sound argument, though, is m_AssetsDB.m_UpdatePositive in all four places. That looks like a copy-paste from the positive alerts, so the bad news comes with the good-news sound.

The fix is to pass m_AssetsDB.m_UpdateNegative in these four calls and leave everything else alone. I would rather not infer the sound from the colour inside AddUpdateMessage. Other callers choose their own sounds, and pairing sound and colour at each call site keeps the intent easy to read. I'm assuming m_UpdateNegative already exists in the assets DB and is assigned in the scene. I still need to check that, along with the other calls near these ones, to see whether any other negative alert has the same slip. The voice playback, the message texts and the heard-once flags stay the same, so each alert still fires only once per save.

For tests, the feedback suite can set hunger or aggression past the half and full thresholds on a resumed lab game. It should then check that the feed shows the matching text in the bad colour and that the last one-shot on the SFX source is DB.m_UpdateNegative. It should also check that the alert does not come back after the heard flag is saved.